On the order panel, if an order line's item name or detail contains '#' or '|', the saved order text no longer reopens correctly. A detail like "box #2|red" is saved, and on reopening the line comes back split into extra lines or with its fields shifted, so piece counts and other values end up in the wrong places. The wanted outcome is that such a line reopens as one line with every other field in place. The separator characters may come back as spaces. This matters because users type free text into these fields and should not lose order data.

MakeOrderTableToString turns the rows of dtOrder into a flat string. OrderDetailsIssue is used when IsOrderFromIssue holds, and OrderDetailsReturn is used otherwise. Within each line the fields are joined with '|', and lines are joined with '#'. The fields run from ItemID through ItemName, Pc, Weight, the totals and issue values, Detail, RecipeSrNo and the stock columns, and end at AutoExR. Every value is concatenated exactly as it sits in the row. Nothing escapes or replaces characters.

That explains the failure. Whatever reads this string back probably splits first on '#' and then on '|', and it relies on a fixed field order. A '#' inside Detail then starts a phantom line, and a '|' inside it pushes every later field one slot to the right. The expected test case "box #2|red" triggers both problems in a single value. ItemName and Detail are the free-text fields in the list; the rest are IDs, numbers and flags.

One option is a real escape scheme, either doubling the separators or switching to a different encoding. That would mean changing the reader as well, and keeping old saved strings readable. The requirement is only that a line reopens whole, and spaces are acceptable in place of separators. So I will sanitise on write instead. I call ToString() on ItemName and Detail and replace '|' and '#' with a space in each. This loses the original characters, but the format and the reader stay untouched. The numeric and ID columns stay as they are, because digits and IDs should never contain these characters. I will add a short comment above the method noting that separators in these two fields are written as spaces, since the reading splits on both.

The replacement is one for one and does not collapse anything. "box #2|red" becomes "box  2 red" with two spaces between "box" and "2", and the test should assert that exact string. For a DBNull value ToString() returns an empty string, which matches what the old concatenation produced, so empty details behave as before. The same sanitising must go into all four concatenations: the first line and the following lines, on both the issue side and the return side. Otherwise a name or detail on the second line, or on the return side, would still break the format. The four statements are near copies, so I must edit each one the same way.

Anything already saved with raw separators stays broken. This fix only prevents new bad data. Any other code that builds the same format, or writes these fields elsewhere, still needs a look to see whether it splits the same way.

For the test, I log in and open the Packing screen, frmProcessNew. I open the order panel, pick the first item, set Pc to 2 and Detail to "box #2|red", then add the line and save the order. After reopening the panel, dtOrder should hold exactly one row. Its Detail should equal "box  2 red" and its Pc should still be 2, which shows the fields after Detail did not shift. The test should also assert that no message boxes appeared during the flow.